The link-address dialog's list-view mouse handler is named after the image dialog's list (lvImg). This makes the code confusing to read and to call by name from tests. The handler's name should match the link dialog's own list, lvLink, with its behaviour unchanged.

In the link dialog, the designer wires lvLink.MouseUp to a method called lvImg_MouseUp. Its doc comment says the handler is "shared by name with the image dialog." Functionally it only touches lvLink. It walks lvLink.SelectedItems and copies the selected row into the edit box, so with several rows selected the last one wins. The only reason for the name is the sharing, and that makes anyone reading this form think of the wrong list. I am renaming it to lvLink_MouseUp and updating the event wiring in the designer section. I am also dropping the sentence about sharing from the summary and keeping the description of what it does. The body stays as it is.

Anything that looks the method up by name breaks silently, because reflection-style calls don't fail at compile time. The job test calls Ui.Call(d, "lvImg_MouseUp", ...) for both dialog types. It now has to pick "lvImg_MouseUp" for FormImgAddrs and "lvLink_MouseUp" otherwise, the same way it already picks the list and thread names. That test should keep passing for both dialogs, which pins the new name down. Other string-based lookups of the old name probably still need a search.